The SignalLab buffer wrappers can't reach their element data on a 64-bit process. GetGenericBufferData and the real-matrix data accessor read the storage pointer from the wrong place and truncate it. Buffers that are created, filled, combined or serialized then point at garbage or crash. The accessors should find the element data correctly so these buffers work.

Right now GetGenericBufferData reads an int at offset 4 of the buffer header, takes that as the storage block address, and adds 12. The matrix variant does the same read and adds 16. That layout only holds for 32-bit pointers. The storage pointer is pointer-sized, and per the BufferStorage stub under stubs/SignalLab it lives at offset 16. So on x64 we read the wrong field, lose the upper half of the address, and return a bogus data pointer. Everything built on it, such as PopulateCahces, Read and serialization, then touches the wrong memory.

The fix is to read an nint at offset 16 in both accessors. The 12- and 16-byte header offsets inside the block stay as they are. I'm hardcoding the x64 offset to match the stub rather than deriving it from sizeof(nint), because the stub defines the layout. Other accessors that still read offset 4 probably need a look. Tests should write values through Read() and check them with ToArray() and after a serialization round trip.